The generated file name should reflect the specifications of the engine that is actually selected. Today it reads a separate specification collection on the input selection, which no longer matches how engine data is modelled. Tier 3 engines should still get ".xlsx" files.

GenerateFileName currently takes its file extension and engine description from inputSelection.EngineSpecificationsCollection. GetFileExtension picks ".xlsx" when the specifications contain EngineSpecification.IMO3TIER. Specifications now sit on the engine object itself: Engine.Specification holds a list of EngineSpecification values. The tier member is now Tier3. The old collection and the old member name are out of step with that model. I will read inputSelection.Engine.Specification for both helpers and test for Tier3.

There is an array helper on the engine, GetEngineSpecificationAsArray, that falls back to an empty array. I am not using it here, because the helpers only need Contains and can take the list directly. A null Engine or null Specification would therefore throw, and the callers still need a look to check this cannot happen. The parameter types of GetFileExtension and GetEngineDescription also need checking so they accept the list. A test should pin down that components "comp" and "Project1" with Tier3 and Derate produce "comp_Project1_Tier3_Derate15.xlsx".